Wildcard patterns that are not in regex form are supposed to treat "*" as "match anything" and everything else literally. Right now, characters like "." are passed straight through as regex metacharacters, so "a.b*" also matches "axb". Such patterns should match their text exactly, apart from the wildcard.

Today, when `_isPatternInRegexFormat` is false, the constructor path only replaces "*" with ".*" and hands the result to `RegularExpressionUtility.PrepareRegex`. Any other metacharacter in the user's text (dots, plus signs, brackets, parentheses) keeps its regex meaning. That is the cause of the overly broad matches, and an unbalanced bracket could probably even make regex preparation fail. I considered escaping only "." by hand, but that leaves every other metacharacter still live. Instead I run `Regex.Escape` over the whole pattern first and then turn the escaped star, "\\*", back into ".*". The early return for an empty pattern or `RF_PatternIsDirectConstant` comes before this, so those cases are unaffected.

A sibling class does the same wildcard conversion and has a comment to the same effect. It needs the identical fix so the two stay consistent. A test should check that "a.b*" matches "a.bc" but not "axb", that "*.example.com" does not match "xexample.com", and that regex-format patterns behave exactly as before.